The Christmas-season glasses (gingerbread, grinch, rudolph, santa, snowman) don't pick up remotely configured values such as price. Setting something like "glass-santa.price" in a pack's remote config has no effect on that glass. The dracula glass already honours its pack's remote overrides. These glasses should behave the same way, so prices can be tuned live without shipping a build.

In the block that fills allGlasses, each Christmas glass gets its face sprites and isLimited, then goes into its slot, 17 through 21. None of them gets a remoteVarsCollection. So when GetPrice looks for a remote override, it probably finds no collection and falls back to the built-in price. The matching waters (water_gingerbread, water_Grinch, water_Rudolph, water_Santa, water_Snowman) already carry the pack's collection. The dracula glass evidently reads from the "dracula" collection, since the existing test sets "glass-dracula.price" there and expects 7000.

The smallest consistent fix is to point each glass at its water's remoteVarsCollection rather than building a new collection per glass. That keeps the glass and the water of a pack on one shared source. I need to confirm that each water object is built earlier in this method, so its collection is already set when the glass copies the reference. I also need to check that those collections are keyed "gingerbread", "grinch", "rudolph", "santa" and "snowman", matching what the test will write. The test should loop over all six packs. For each one it adds "glass-<pack>.price" = 7000 to that pack's collection and asserts that GetGlass("glass-<pack>").GetPrice() returns 7000. That pins down both the wiring and the key names.